The harness's printed observations of a match are misleading in several places. The gameplay countdown overstates the time left, by ten seconds when the remainder is a whole multiple of ten. The freeze countdown is one second high when the remainder is a whole second. The score line drops back after each death instead of showing the match so far. Looking down prints as a pitch near 360. A knife strike is usually missed because it is only seen in the half-second sample. Scripted runs read these lines to check behaviour, so each one should report what a player would actually see.

The observation code reports the match line on every pass. It computes `left` by flooring the ticks left to `ms.matchModeSwitchTime` divided by `GameState.HZ`. In gameplay it prints `left / 10 * 10 + 10`, and in the frozen phase it prints `left + 1`. Both add a fixed step to a floored value to imitate rounding up, and that is wrong at exact boundaries. With exactly 120 seconds left, gameplay says 130. With exactly 3 seconds of freeze left, it says 4. At zero remaining they still say 10 and 1. I want a true ceiling in seconds, which I get by adding `HZ - 1` before the integer division. The frozen count then prints that ceiling directly. The gameplay count rounds to the nearest ten with `(left + 5) / 10 * 10`, which suits a coarse "about this long" readout better than always rounding up. I could have kept the floor and patched each branch, but computing one correct ceiling is simpler to reason about.

The score line reads only `liveScore`. From how it behaves, that is probably the current life's tally and gets banked into `totalScore` on death. So kills and shots vanish from the line once the player dies. I will read both tables for the local client and print the sums of score, kills, deaths, shots and hits, with a short comment saying why. One edge case: if either table has no row for the client, nothing is shown. That matches the existing pattern, where a missing `liveScore` row already skipped the line. I should still check that `totalScore` rows exist for the local client early in a match. If they don't, the score line would disappear where it used to appear.

Pitch comes from `look.pitch`, which seems to be stored in 0 to 360, so a slight downward look prints as 350-something. Mapping values above 180 to `pitch - 360` gives a signed angle centred on level. That is what a script asserting "looking up or down" wants. The value of exactly 180 stays as is, which is fine.

The knife state currently sits at the end of the weapon line. That line is refreshed only on the 0.5 second sample or when the avatar appears or disappears. A strike is short, so it often starts and ends between samples and never shows up. The raw state value is also more detail than a reader needs. I will take it out of the weapon line and report a separate "knife" line on every pass, after `ObserveEntities`. It reads "striking" when the state is `KnifeState.State.Active` and "none" otherwise, including when there is no avatar. `Show` appears to print only on change, so sampling every frame should not flood the output. It should just produce one line when a strike starts and one when it ends.

Nothing else in this function needs to move. The health, announcer and death log reporting stay as they are. The harness is gaining held keys and mouse movement elsewhere, which is what makes looking around and striking worth observing precisely. Those are separate pieces.

A test should pin down the boundaries. Exactly 120 seconds of gameplay should read 120, and 115 should read 120. A remainder just over 114 seconds also rounds to 120, and anything from just over 104 up to 114 gives 110. A frozen remainder of exactly 3 seconds reads 3, and one tick more reads 4. The score should keep its kills across a death. A small downward look should print a small negative pitch. A single knife press should produce a "striking" line followed by "none".